Tests need a way to check what the program writes to its daily error log while a piece of code runs. Without one, a new test can't assert that opening Website Setup on a fresh database, after the supervisor prompt, logs no InitWebSettings failure.

The test helper class already has small utilities such as a free-port finder and Run for SQL. It has nothing for the error log. ErrorManager writes to an ErrorLog folder under the application base directory, in a file named ErrorLog plus the date as yyyyMMdd with a .txt extension. That location probably needs a check against ErrorManager so the path matches exactly. A test that only watches dialogs can't see a swallowed exception, so I need the log text itself.

I'll add a helper that takes an action. It deletes today's log first so earlier output doesn't leak in, runs the action, and returns the file's contents, or an empty string if nothing was written. Deleting the log is acceptable because it is a test run. One edge case is a run that crosses midnight, which would point at the wrong file. That risk is tolerable. The Website Setup test then asserts the returned text does not contain "InitWebSettings".